When the update verb runs in POSIX exit-code mode, every outcome currently exits 0, including errors. Scripts then cannot tell that an update failed. Successful outcomes such as UpToDate or UpdatesApplied should still exit 0, but error outcomes should exit nonzero so shells stop on real failures.

Right now the update verb sets posixExitCode to true, and the final return ignores returnValue completely when that flag is set, always yielding ReturnValues.Success. The intent was to stop shells from treating UpToDate or UpdatesApplied as failures. The side effect is that any error status the update handler stores in returnValue is also turned into 0. I'll keep the distinction the codes already make: values below ReturnValues.FirstErrorStatus count as success and map to Success, and anything at or above it maps to 1. Mapping errors to plain 1, rather than passing through the detailed code, fits POSIX mode, where callers only care about zero versus nonzero. It is probably worth checking that FirstErrorStatus really is the boundary every error code sits above.

The comment next to posixExitCode needs updating to say that errors exit 1. The InvalidCommandLine path is unaffected, since the update verb can't have parsed when it happens, so the flag stays false. Tests should pin down three things: success statuses return 0 in POSIX mode, an error status returns 1 there, and non-POSIX mode still returns the raw value.